The TA report master page reads the date settings crosswise. The configured date pattern goes into the separator, and the separator goes into the pattern. Report headers and dates can then format wrongly or fail. Each setting should carry its own configured value.

In the master page's settings load, the first row of dsyr is read into several fields. DatePattern is assigned from the DATE_SEPARATOR column, and DateSeperator from DATE_PATTERN. The two values are simply crossed. Anything downstream that builds a format string from DatePattern gets something like "/" instead of a pattern such as "dd/MM/yyyy". Anything that splits or joins on DateSeperator gets a whole pattern. The neighbouring assignments, such as TIME_PATTERN into Session and PAYROLL_YEAR into PayrollYear, map column to matching name, so the fix is just to point each field at its own column. I'm keeping the DateSeperator spelling, since other code probably refers to that name.

It's worth a look at whether any consumer had been compensating for the swap, since it would now break. The header-packing step right after this probably includes these values, so its string order should still be checked. A test should load a row with distinct pattern and separator values and assert that each field holds its own column's value.